The product line is now named PELRAVEL, but the program-configuration code still checks for the software types "MSI-NICE" and "MSI-NICE-SERVER" and looks up the client table as "MSIClient". The configuration schema now names that table PELRAVELClient. As a result, PELRAVEL-NICE and PELRAVEL-NICE-SERVER installations probably get no general data, line chart or client defaults, and client reads and writes may fail. The configuration handling should recognise "PELRAVEL-NICE" and "PELRAVEL-NICE-SERVER" and use the PELRAVELClient table. MSIMELRETRO and BLUEEDIT must keep working as they do today.

The configuration class branches in several places on szSoftwareType. When a configuration is created, when one is read, when a project is added, and in the default initialisation, it does the extra work for four types: it adds or reads general data, creates the line chart and single-line structures, and runs InitGeneralDataStrukturen. Today those four types are "MSI-NICE", "MSIMELRETRO", "MSI-NICE-SERVER" and "BLUEEDIT". Separately, the client-related methods fetch m_Config.Tables["MSIClient"] from the XMLSchemaConfig dataset. These are the method that inserts project info into the client row, the one that reads Standard together with the client data, the one that returns the client data, and the one that writes it.

The typed dataset XMLSchemaConfig now declares its client table as PELRAVELClient, backed by PELRAVELClientDataTable. A lookup by the old name most likely returns null. Code such as dt.Rows.Count would then throw, and the catch blocks would turn that into a quiet failure. The software type strings have the same mismatch. MSIFILES builds the config file name from the type and puts the registry key under SOFTWARE\PELRAVEL, which suggests callers now pass "PELRAVEL-NICE" and "PELRAVEL-NICE-SERVER". Those values fall through every one of the four checks, so projects for those products would be missing their general data and chart defaults.

I am renaming the literals in place and not adding a lookup helper or accepting both spellings. The table name has to match the schema exactly. Keeping "MSIClient" as a fallback would only hide a stale configuration file, not repair it. The type checks are the same four-way comparison repeated in several spots. Pulling them into one predicate would be tidier, but I want this change to stay a rename, so I am editing each occurrence consistently. MSIMELRETRO and BLUEEDIT stay exactly as they are. The local variable names dtMSIClient and MSIClientRow can keep their names, since only the looked-up table name matters.

There are a few edge cases. Existing configuration files on disk may still contain MSIClient elements. ReadXml with XmlReadMode.Auto into the typed dataset will probably either ignore them or add an extra untyped table, and either way the client data would not appear under PELRAVELClient. I still need to decide whether a migration step is required, or whether those installs are recreated from defaults. Any caller that still passes "MSI-NICE" will silently skip the extended branch instead of failing. That is worth checking across the callers.

Other code also needs a look. Every place that constructs this configuration, or passes a software type into ProjectSelection or MSIFILES, should now use the PELRAVEL names. Anything else that indexes Tables["MSIClient"] needs the same fix. Setup scripts that write the registry key or name the config file should agree with MSIFILES as well.

A test should create a new configuration for "PELRAVEL-NICE" and for "PELRAVEL-NICE-SERVER". It should confirm that general data, line chart and single-line entries exist. It should write client data, reopen the file, and read the same values back from PELRAVELClient without an exception. The test should also confirm that MSIMELRETRO and BLUEEDIT still get the extended structures, and that a type outside the four does not.